Commands dispatched through the command dispatcher can currently complete out of order. Each handler runs on its own thread-pool task, so when two commands set the same property in quick succession, the earlier value can land after the later one and win. Dispatched handlers should run one after another, in the order DispatchAsync was called, with no other change in behaviour.

Right now DispatchAsync looks up the handler type, creates it through m_gameObjectFactoryService, and awaits a fresh Task.Run. That task calls Execute, logs and swallows any exception, then raises OnDispatchCompleted. Every call gets its own independent task, so nothing stops a later command's handler from finishing before an earlier one. For commands that write the same property, the stale value can end up last. I want dispatches serialized in call order. Each new dispatch's work will be chained as a continuation of the previous dispatch's task, and that tail task is kept in a field. The caller still awaits only its own dispatch.

Reading and updating the tail has to be atomic under concurrent callers, so I take a lock around it. m_types is a convenient private object for that. I pass TaskScheduler.Default to ContinueWith so the work still runs on the thread pool and doesn't pick up an ambient scheduler. A faulted predecessor must not break the chain. The body already swallows exceptions, and ContinueWith runs whatever state the prior task ended in. The completion event still fires after a failed Execute, as it does today. A test should fire two dispatches back to back, where the first handler is slow, and check that they execute and complete in order.